Several test names in the shop, pet and menu test classes carry prefixes such as "J13_" through "J18_" and "J9_" through "J12_". Some comments also open with references like "Issue 9 (4):". These numbers point at some outside tracking scheme and mean nothing to someone reading the tests. The test names and comments should describe only the behaviour they check, so they can be read without that context. The behaviour under test must not change.

The test classes ShopTests, PetTests and MenuTests mix two naming styles. Some [Fact] methods start with a sequence label, for example J13_gift_offers_stay_open_when_unpaid_and_close or J9_StartGame_offers_a_locked_hero_then_starts_the_mission_or_the_next_one. Comments above some Slip tests open with "Issue 9 (n):". The rest of each name or comment already says what is being tested, so the prefix only adds an opaque reference to a numbering that the code does not explain.

I will strip the J-number prefixes and keep the descriptive part exactly as it is. For the comments I will drop the "Issue 9 (n):" lead and capitalise the first word, so "unlock all" becomes "Unlock all". I am leaving the Slip1, Slip4 and Slip5 prefixes in place. They name test methods that are outside this cleanup. Renaming them as well would touch more than the issue references, and that can be its own decision. The test bodies, [Fact] and [Theory] attributes and InlineData stay untouched, so each assertion runs as before.

The main risk is a name collision after the prefix is gone. Two methods in one class could end up with the same name, or something elsewhere could filter or refer to tests by their old J-names, such as a run script or a test filter. These stay as separate methods with distinct names. I still need to search the project for uses of the old J-names. No new test is needed. The check is that the suite still builds and finds the same number of tests with the same results.